The battle menu's combat code is hard to read and maintain because nearly every local variable has a cryptic two- or three-letter name: ha, hr, hb, tw, wa, va, eb, sr, cs, er, ea, era, eas, hs, chs, ehsr, les, we, cHA, ch, cl. There is even a random generator named r10 that is built with 11. Anyone tuning damage formulas, status effects, escape attempts or the death penalty has to decode each name first. Give these locals descriptive names so the battle logic reads clearly. Gameplay behavior, formulas and battle-log text must stay exactly as they are.

The battle code works, but reading it is a guessing game. In heroAttacks the parameter is ha and the roll is hr, and their sum is hb. The equipped weapon is tw, its attack is wa, and the final damage is va. The status section uses eb for extra status damage, sr for the status roll and cs for the current status. enemyAttacks reuses va for a different damage value and adds er, ea and era. The status-infliction block uses eas, hs, chs and ehsr. Elsewhere les is the lose flag, we the weapon, cHA the raised enemy health on a failed escape, and ch and cl the money and money lost on death. None of these says what it holds.

I'll rename locals only, with names that match their meaning. The hero's attack parameter becomes attack, and the roll becomes roll. The sum becomes rolledAttack, then weapon and weaponAttack, and the result is damage. The status locals become statusDamage, statusRoll and currentStatus. In enemyAttacks I'll use roll, attack, hitRoll and damage. The status-infliction names become statuses, statusIndex, chosenStatus and statusChance. The remaining ones become lose, wear, raisedHealth, money and lostMoney. The generator declared as r10 but built with new RDN(11) becomes r11, so its name stops lying about its range.

The weapon-attack path already has a local called wa for the durability loss from r6.sRN(). That name collides in meaning with wa meaning weapon attack inside heroAttacks. So I'll call this one wear rather than reuse a weapon-flavored name. The collision is only in meaning, since the two locals live in separate methods and never clash for the compiler.

I'm deliberately not touching the fields h, e and df, the RDN class, or method names like heroAttacks, battleEnd and updateDisplay. Those cross method or file boundaries and would widen the change. I'm also leaving the logic exactly as it is, even where it invites cleanup. The damage formulas do integer division before assigning to a double. The paralyze, sleep and confusion checks repeat the same list of roll values. The weapon is removed and reinserted at index 0. Folding any of that in would mix behavior changes into a pure rename and make review harder.

For edge cases, I have to check that no new name shadows an existing field or parameter in scope. If a field named damage, weapon, money or lose existed, the compiler would probably warn, or worse, silently resolve to the local. I'll check each name against the class before committing. Each rename has to reach every use within its method, including the string concatenations that build battle-log messages. Those must produce identical text, such as "and does " plus the damage cast to int plus " damage.". The "You have lost" message must still pass the lost amount to df.formatCurrency. Locals only live inside their method, so no other file should need to change. A build is the main check.

Since behavior is meant to be identical, a test should pin down outputs, not names. Given a fixed random source, the damage dealt by a hero attack and an enemy attack should match current values. So should the battle-log strings, the status chosen when the chance roll exceeds 35, and the 25 percent money loss on death. The money must also be floored at zero. A failed escape should still raise enemy health by the roll. If RDN can't be seeded, I'll at least run a few battles by hand, covering each status, a weapon attack, an escape and a death, and compare against current behavior.